The traslado generation form still calls the UI helpers under their old Samit names: the message dialog, the loading overlay and the report previewer. The shared UI library now exposes these helpers under Peldenix names. The form should use the new names so it builds and behaves exactly as it does today. That covers the same validation error when origin and destination offices match, the same save confirmation, the same "Guardando Documento..." and print-preparation overlays, and the same report preview. Nothing visible to the user should change; the goal is only to keep this form working against the renamed library.

This form relies on three helpers from the shared UI layer. AlbeNor.SamitMensaje.Mostrar shows the error when oficinaOrigen.Codigo equals oficinaDestino.Codigo, asks for confirmation before saving, and reports a failed save using DetalleTexto(). SamitCargando.SetCargando and RemoveCargando put an overlay around the awaited Task.Run calls, first for GuardarTrasladoConDocumentos and later for GetRptTraslados. AlbeNor.SamitRptVisualizar.PrevisualizarReporte opens the printed traslado. The library has moved these helpers to Peldenix-prefixed names. That is probably why other forms are also switching, for example SamitVentana.Cerrar becoming PeldenixVentana.Cerrar. This form has to follow, or it stops compiling against the new library.

I could add aliases or wrapper shims named Samit* that forward to the Peldenix classes, so callers stay as they are. I'd rather not. The rename is clearly being applied across forms, and keeping both names alive would leave two spellings of the same API for no benefit. So I replace each reference directly, keeping every argument the same. That means the same Spanish message texts, captions, MessageBoxButton and MessageBoxImage values, the same MessageBoxResult.OK comparison, and the same Nothing/True arguments to the previewer. The namespace qualification also stays as it is: AlbeNor.PeldenixMensaje and AlbeNor.PeldenixRptVisualizar keep the AlbeNor prefix, while PeldenixCargando stays unqualified like SamitCargando was. I'm assuming the new types live where the old ones did. The compiler will confirm that.

Control flow must not change. The pairing of SetCargando and RemoveCargando around each await stays exactly the same. If one call were renamed and the other not, the form would not build. If one were dropped, the overlay could get stuck on screen. The failure branch still shows the error first and then removes the last line of each document using DocumentoActual.Movimientos.Last, as the existing comment explains. I don't touch any of that logic.

The same library update also renamed grid data types in other files, for example TipoDatoGrilla.Numerico and Entero becoming Numero. I should check whether this form builds any grid columns that still use the old enum names. I should also search the rest of this file for any remaining Samit references outside these blocks, such as window-closing calls, since a missed one only shows up at compile time.

For testing, a successful build against the updated library is the first check. Beyond that, a manual or UI test should confirm a few things. Choosing the same office for origin and destination shows the error dialog and aborts. Cancelling the confirmation saves nothing. A successful save shows and clears the "Guardando Documento..." overlay, then the print-preparation overlay, then opens the preview. A failed save shows the API detail text and restores the documents' movement lists.